The GUI code for the Act20cGwt1 DTM still uses the old names for communication states, parameter summary states and firmware update commands. Those enums have been renamed to match the current device and frame interface. This code has to switch to the new names so it compiles and behaves as before. The diagnosis window must keep closing when communication stops and keep flagging a disturbed connection.

In the diagnosis view, a CommunicationStateChangedEventMessage with CommunicationState.Offline sends a close request. Any other state calls _viewModel.UpdateConnectionState, and the flag is true only for PartiallyOnline. After init, the view sets the data source to Online and the parameters summary state to ParametersSummaryState.Disabled. The enum members are being renamed: Offline becomes Stopped, PartiallyOnline becomes Disturbed, and the summary value becomes Unavailable. So the code has to follow those renames, and the comments that mention the old state names must change with them so they don't mislead.

I am treating this as a one-to-one rename, not a change in behaviour. Stopped closes the window, Disturbed is the only state that sets the flag, and every other state still clears it. The same rename applies to the other window that closes on the stopped state. It also applies to the firmware update flow, where the Continue, ResetFirmwareProtocol, Acknowledge…, Load and StartFirmwareUpdate commands move to StartUpdate, UploadFinished, Finish, DownloadFilePath and UploadSoftwareVersion. I still need to check the rest of the project for leftover uses of the old names.

A test should pin down three things. A Stopped message produces exactly one close request. Disturbed sets the connection flag and another non-stopped state clears it. Init ends with the summary state set to Unavailable.